Two image problems need fixing. When photo picking is not supported, the "Upload Gambar" wait dialog stays open behind the permission alert, so the user is left with a stuck overlay. Images downloaded from a URL can also fail to load or decode, because the stream outlives the HttpClient it came from. Both should behave reliably.

In the image loading path, each branch creates an HttpClient in a using block. It first checks that a GET returns OK, then assigns imageData from GetStreamAsync. That stream is tied to the response and the client, and the client is disposed as soon as the using block ends. Whatever consumes imageData afterward is probably reading from a connection that is already torn down. I'll buffer the body with GetByteArrayAsync and wrap it in a MemoryStream, so the data stays self-contained after disposal. I'll leave the double-request pattern and its comment alone. Both branches get the same fix.

In the upload handler, ShowDialog runs before the IsPickPhotoSupported check. The early return shows DisplayAlert and exits without calling HideDialog, so the wait dialog stays up. I'll call App.PageHome.HideDialog() before the alert and update the comment to match. A test should pin down that an unsupported device ends with no wait dialog showing. It should also check that a URL image decodes fully once the client is gone.